In UISetTeamLogo, both places that set the team logo sprite store the name "Team_" plus the jersey icon in a throwaway local variable, `initialSpriteName`, and then assign it. This is noise. Please tidy both spots so the sprite name is assigned directly, with no change in behaviour.

Right now two spots in UISetTeamLogo load the jerseys with Customize.LoadJerseys(). Each then builds "Team_" plus the icon read from Customize.jerseys under the profile's team number as a string. The result goes into a local named initialSpriteName, which is assigned to TeamLogoSprite.spriteName straight away and never used again. The second spot wraps this in a null check on the icon, so the sprite keeps its editor value when there is no icon. The local adds nothing but a misleading name. In the first spot the line also carries trailing whitespace.

I'll assign the concatenation straight to TeamLogoSprite.spriteName in both places. I'll keep the null guard, the LoadJerseys calls and the lookup keys exactly as they are. I'll leave the repeated dictionary lookup alone too: hoisting it out would be a larger change than this cleanup asks for. Behaviour should not change, so no new test is needed. If there is an existing check on the logo sprite name for a given team, it should still pass.